The UI test helper module only knows how to answer message boxes. Tests cannot get past other modal windows: the file dialogs behind the user-settings save and load menu items, the starting-option dialog, or the colour dialog. A conversion that unexpectedly pops a warning box also stalls or passes quietly. Writing line lists out with CRLF by hand clutters every test. The helpers should let tests drive any modal dialog, type a path into a file dialog, and build CRLF-joined text. Convert should fail loudly when a message appears. Menu, rule and line tests can then be written and read easily.

Today WithMessageBox starts a 50 ms WinForms timer before running the action. On each tick it walks Application.OpenForms looking for a form whose type name contains "MessageBox". When it finds one, it stops the timer, reads the private msgbox_text field by reflection and sets DialogResult to the chosen answer. The modal loop then unwinds and action returns. The timer trick is sound, but the test for which form to act on and the action taken are both fixed inside it. A file dialog or frmStartingOption would hang the test forever. Convert just calls PerformClick, so a conversion that shows a warning also blocks, or gets answered by nobody.

I'll pull the timer loop out into a general WithModal sub. It takes a predicate that picks the form and a callback that answers it. WithMessageBox then becomes a thin wrapper: its predicate is the existing name check, and its callback reads the text and sets DialogResult as before. I keep this shape instead of writing one timer helper per dialog kind, because the polling, stopping and Exit For logic is the fragile part. Tests like the starting-option one can pass their own lambdas that check a box, click Button1 and read the result.

For file dialogs I add WithFileDialog. I match the form by the exact type name "DialogForm", probably the name of the form the dialog runs in. Inside it I pick the filename ComboBox: its type must be exactly ComboBox, not a subclass, and its text must not already hold the "*.usr" filter. I set the path there and click the button whose text is "Save" or "Open". This relies on the dialog's internal layout and English button text, so it is brittle. It is fine for a test helper, but if it fails, those two choices are the first to check.

Convert now wraps the click in WithMessageBox. If text comes back, it throws an XunitException holding that text, so an unexpected warning fails the test. The separate Refused helper in the rule tests covers refusals that are expected. Lines joins its parts with vbCrLf, and the existing LineTests move over to it. Tests should pin down that the settings file written with one column value reloads as 55. They should also check that the Cancel answer to 初期化 leaves 20, and that OK restores 76.